The online payment step on the order page does not charge the real order. Both the West-style gateway form and the online-bank form send a fixed or zero amount instead of the order's payable total. The Tenpay return address points at a local development host. Alipay gets a timestamp as its order number, so notifications cannot be matched back to the site's order. The order is looked up by detail id alone, not limited to the logged-in shop user, and a missing order breaks the page. Payments should carry the user's actual order data and work on the deployed site.

Right now the page parses `detailid` into an int and calls `detail_bll.GetList` with only `detailid = n`. When `openpay` is "1" it loops over the enabled interfaces in `pays` and builds each gateway's form. Most branches read `detail_ds.Tables[0].Rows[0]` directly, so an id with no matching row throws instead of just showing no payment options. The lookup also ignores who is logged in, so any detail id returns that order's data no matter which shop user is viewing the page.

The amounts are plainly placeholder values. `FeeAmount` is 0. `OrderAmount` for the first gateway is just `Convert.ToString(FeeAmount)`. The online-bank `v_amount` is `FeeAmount + FeeAmount * 0.01`, which is also 0, and the hidden `v_amount` input ignores that variable anyway and hard-codes "0.01". The Tenpay `return_url` is a fixed localhost URL. The Alipay `out_trade_no` is `DateTime.Now.ToString("yyyyMMddHHmmss")`, even though the comment beside it asks for the site's unique order number.

I'll add `userID = SessionOprate.SessionOprate.Shop.userid` to the where clause, so the lookup returns only the current shop user's orders. I'll also add `Rows.Count > 0` to the `openpay` condition, so an empty result skips the gateway block entirely rather than failing on `Rows[0]`. I'm keeping the string-built where clause because that is what `GetList` accepts and how the rest of the page queries. The detail id is already an int, and the user id comes from the session. Whether `Shop` can be null on this page depends on its login handling, and that still needs a look.

Both amount fields will become `Convert.ToSingle(paids) + FeeAmount`, and the bank hidden input will render `v_amount` instead of the literal. I'm dropping the `* 0.01` term rather than keeping a 1% surcharge. The fee is explicitly set to 0, and the two gateways should compute the total the same way. Alipay already sends `paids` as `total_fee`, so all gateways agree. Two edge cases need watching. A null `paids` would make `Convert.ToSingle` throw; orders probably always have it, but that's worth confirming. Float-to-string output can also carry more decimals than a gateway accepts. The existing split on '.' already pads the no-decimal case for `OrderAmount`, but `v_amount` has no such handling.

For Tenpay I'll build `return_url` from `Request.Url.GetLeftPart(UriPartial.Authority)` plus the `/tenpayApp/return_url.aspx` path, so it follows whatever host and scheme served the page. Behind a proxy that rewrites the host, this could still be wrong. For Alipay, `out_trade_no` will come from the `goods` column, the same value Tenpay already uses as `spbillno`, so the notify handler can find the order. One open question is whether Alipay accepts a repeated `out_trade_no` when a user retries an unpaid order.

The same lookup, guard, return URL and trade number code exists in a sibling page, and it needs the identical edits so the two stay consistent. Tests should check four things. A detail id belonging to another user renders no payment forms and does not error. The bank form's `v_amount` and the first gateway's `OrderAmount` equal the order's `paids`. The Tenpay return URL uses the request's host. The Alipay `out_trade_no` equals the order's `goods` value.